Changing the speed-control mode in the BLDC configuration tool does nothing today. The gear speeds and the speed-curve points keep the targets of the old mode, so the key gear table and the curve graph are wrong for the new mode. The tool should switch to duty targets in open-loop mode and RPM targets otherwise, keep the user's gear count, and show the updated curve. Separately, the direction pin handling checks the direction value against the wrong list, so it misjudges whether the pin is in use.

SelectSpdCtrlFunction is an empty handler right now. The view now runs SelectSpdCtrlCommand when the speed-mode combo's drop-down closes, so anything the command does will happen. I want it to reload the mode-dependent data from mf324BldcHelper. GetKeySpdCtrlArgs gives MotorParas.GearSpeed and GetCurveSpdCtrlArgs gives MotorParas.SpdCurvesList, each keyed on SelectChip, SelectPack and SpdCtrlMode. After that I call SelectKeyGearFunction(null). That re-applies the currently chosen gear count to the new gear data instead of letting the full list show. Then I call DrawCurveGraph so the plot matches the new targets. I could rebuild the gear and curve views inline, but the existing key-gear function already handles the gear count. Reusing it keeps the behaviour the same as picking a gear count directly.

In the direction logic, the check takes IndexOf(Direction) on DirectionIOList. Direction is a value from DirectionList, so the lookup belongs in that list. The pin-clearing branch should depend on the right index. A test should switch between OPENLOOP and another mode and check three things: GearSpeed and SpdCurvesList change to duty or RPM values, the gear count is kept, and the direction pin is cleared only when the direction index is not 2.